The Si538x data classes that write the configuration script into flash still take the firmware image and its write commands through the eval-board service's nested types. Meanwhile the base class now declares the abstract Add_Config_Script_To_Flash against the shared hex-image and write-command types. These overrides need to match that signature again so the device data classes compile and keep filling flash the same way.

Today this class aliases Si538xFlashBuilder to Si538xEvalBoardService and overrides Add_Config_Script_To_Flash with that builder and a list of its nested WriteCommand. The abstract method in the base class now takes the hex-image type, A.Hex_Data, and a list of A.WFL. So this override no longer matches anything and fails to build. A sibling data class has the same problem. The body only calls Has_Data_At_Address and Fill_Data on the builder and iterates the write commands. I'm assuming A.Hex_Data offers those same members, and I still need to check that.

I'll repoint the Si538xFlashBuilder alias at A.Hex_Data and add a WriteCommand alias for A.WFL. That keeps the body untouched, which leaves less room for mistakes than renaming every use, and it matches how the sibling class is handled. Behaviour should not change. An empty region is still zero-filled for the script plus its terminator, and the End check still runs before each record. That means an overlong script throws partway through, leaving earlier records in the builder. A test should build flash from a fixed script, for example ten writes filling 44 bytes, and compare the bytes with output from before the type switch.